The main menu scene built for play and tests is missing pieces that the menu code expects. The customize-controls menu has no proper camera, rows of buttons or hidden preset group. No language buttons exist, and the loading screen is neither hidden nor set up to survive into a level. A chosen language, sound setting or voice setting also does not survive a restart. I want the scene to hold a usable controls menu with rebinding and presets, English/Chinese/Korean language buttons, and a working loading screen, and I want those choices to persist. Then these flows can run against the real menu rather than hand-built copies.

Right now, when the main menu art wakes, it only adds a `UICamera` to the customize-controls menu's object and leaves everything else alone. The menu's `NGUICamera` stays wherever it was, the controls and preset parents are loose, and each `GameButton` has no collider, no key navigation and no label under it. Key rebinding could only be exercised by building a separate hierarchy by hand, which is how the pause-and-input tests did it. Language buttons are never created, so `menu.languageButtons` is empty. The loading screen sits as a bare root, and `OnPanels` would wrap it in a panel group like every other parentless field.

For the controls, I want the menu's own object to be the NGUI camera. So I destroy the old `NGUICamera` object and point the field at the camera that comes with the new `UICamera`, and I cull it to the "UI" layer. I put both parents under the menu root and deactivate the preset parent, so the menu opens on the controls. Then I walk the `CustomizeControlsMenu` fields by reflection. Every `GameButton` goes under the preset parent if its name is in a small list (`buttonPreset1` to `buttonPreset3` and `buttonBackPresets`), and under the controls parent otherwise. That means `buttonPresets`, the button that opens the presets, stays with the controls, which is where it has to be. A name list is clearer here than the old test's trick of matching a "buttonPreset" prefix plus a trailing digit, because that trick missed the back button. Each button gets a position in a grid five wide in front of the camera, the UI layer, a `BoxCollider` and a `UIKeyNavigation`. Its existing `UIButton` object is destroyed and replaced by a `UIButton` on the button itself, and its label is parented under it. One thing to check is whether a button's `UIButton` could ever sit on the button's own object. If it did, that destroy call would take the button with it.

I create one `LanguageButton` each for English, Chinese and Korean and dress them like other buttons. I parent them under `buttonBackLanguages`' parent only at the very end, because that parent probably exists only after `OnPanels` has made the panel groups. The loading screen gets the "LoadingScreen" tag, so that it is probably kept into the level. Its tip text and disconnect button move under it, and it starts inactive. `OnPanels` must then skip a `LoadingScreen` value. Otherwise it would get a panel and group parent, and the root I just tagged would no longer be the root.

`Dress` also now calls `Scenes.Dress` to fill empty `List<Button>` and `List<KeyCode>` fields on the button. I think some button types carry such lists and would fail if they were left null. I still need to confirm which types have them.

Other pieces have to move along with this. `Language.CurrentLanguage` should read and write a "LANGUAGE" pref, defaulting to English, so the choice persists. The text still loads from the English file, since no other strings file ships. `MainMenuView` should restore `AudioUtils.SfxOn` and `VoiceManager.VfxOn` from the "SoundOn" and "VoiceFxOn" prefs. The hand-built rebinding test in the pause-and-input tests becomes redundant, so it goes, and its header comment stops mentioning key rebinding.

A test against the scene should pin down several things. Opening the controls menu shows the current bindings. Choosing a control and pressing a key rebinds it and saves the controller-set pref. The presets toggle the two parents and apply their bindings. A language button changes `CurrentLanguage` and that value survives a new `Language` instance. The loading screen starts hidden, carries the tag, and is still a root after the panels are made.